The lobby's room list loses rows. When one room changes or closes, every other open room vanishes from the list, even though those rooms still exist. Players then cannot see or join them. The list should keep showing every open room, with each row up to date.

In `OnRoomListUpdate` I first destroy every child of `content`, then walk `roomList`. For removed rooms I look them up in `_listings` and destroy their row. Every other room gets a new row. But Photon sends only the rooms that changed. So wiping all rows throws away rooms that did not change, and `_listings` keeps references to objects already destroyed. I will drop the wipe and do the `FindIndex` once per room, before branching. A removed room that is found gets destroyed and taken out of `_listings`. A room already listed gets refreshed with `SetRoomInfo`, so a changed player count does not add a second row. Anything else falls through to creating a new row as before.

While I'm here, `OnDisable` calls `base.OnEnable()`. It should call `base.OnDisable()`. The same slip probably needs fixing in other Photon callback classes. A test should run three clients. Two create rooms, and the third must see both rows. When one of those rooms closes, only the other row should stay. A player leaving a room should leave exactly one row for it.